When a table with a hidden row is saved and then loaded back, the row loses its height and comes back as 0. A hidden row should keep the height it had, so that it shows at the right size when it is made visible again.

Right now the writer gets each row's height attribute from GetRowHeight(row). GetRowHeight returns 0 for a row that is not visible, so a row declared with height 35 and visible='false' is written with height 0. On reload the row is still hidden, but its real height is gone. The visible flag is stored on its own, so writing the display height is simply the wrong value. I'll write the stored height instead, read from the row's first cell, m_succs[row * m_columns].m_height. I'll add a comment explaining why GetRowHeight is not used there. I am not changing GetRowHeight, because other callers probably depend on a hidden row measuring as 0.

For the test, I'll load a small table from XML, save it with the save method (its name, _f66a7_, is unclear), and read the result back. It should assert two things: row 0 is still not visible, and GetCell(0, 0).Height is still 35. A small helper will do the save and reload so later tests can reuse it.